In the certificate engine, the accessor names do not match what they do. The one named for the store name reads and writes the store password, and the one named for the password sets the subject and loads the certificate. The names should match the behavior so that wrappers and callers read correctly and are harder to wire up wrongly.

Today the Certificate wrapper's StorePassword property calls obj.GetStoreName and obj.SetStoreName. On the engine class these methods actually return and assign storePassword, so the result is correct but reads like a bug. Worse, the setter further down calls obj.SetStorePassword, which in fact sets the subject and performs the load, after which the object counts as loaded. Anyone "correcting" the wrapper to the obvious-looking names would break it. I would rather rename the engine methods to match the fields they touch than keep explaining the mismatch with comments.

The dangerous part is that the old name SetStorePassword is reused for a different behavior. Any caller I miss still compiles, but it silently switches from setting the subject to setting the password. So I have to move every caller in the same step. That includes both wrappers, the smart-card key selection, the decryption store setup, both client-hello handlers and WriteSignatureDataLine, and I should probably search the whole project for anything else. Doc comments that mention SetStoreName need the same update.

Tests should pin down three things. StorePassword should round-trip its value. Setting the subject should leave the certificate loaded. Once it is loaded, setting the password should still raise error 290.